The admin password-reset code names its generated temporary password `randomrstring`, a misspelling that makes the code harder to read and search. This sits alongside other small cleanups in the admin controllers. The variable should get a clear, correctly spelled name, and the reset behaviour must not change at all.

Right now the reset path unlocks the user if needed and builds an eight-character string with LanleRia.BLL.Common.GetRandomString(8). It encrypts that string with Password.EncryptPassword, stores the hash through _user.ChangePassword, and, when that returns 1, puts the plain string into the mail body's [Password] placeholder before SendMailBravo. The only problem is the name `randomrstring`, which looks like a typo. I will rename it to `randomString`. It is a local, so only its declaration and its two uses change: the encryption call and the template replace. Both must point at the same variable. Otherwise the emailed password would not match the stored hash, and the compiler would reject a stale reference anyway.

I am not touching method signatures, the length argument, or the email template keys, because any of those would change behaviour. The other controller's cleanup keeps the ViewBag key objEnquiriy spelled as it was, since views probably read it. Nothing like that applies here. There is no new logic to test. A build plus one manual reset, checking that the emailed password works for login, is enough.